The form-control measurement screen still refers to the old enum names from the DataCenter namespace: a NONE item type, a Section_None measure type and a plan record way. The rest of the form-control screens now use one set of names for item types, measure section types and record ways. This file needs to use that same set so the project builds against one vocabulary. When the user confirms selecting controlled data, the point should be tagged the way the sibling form tags it. The help topic for the record way should still be chosen correctly.

Right now this form imports ObveDex.Mobile.DataCenter and uses its names. FormCtrlItemType.NONE is the leading combo entry and a case in the item-type switch. FormControlMeasurePoint.MeasureSectionType.Section_None is what SetupToComposedPoint_FromRef receives after the user answers Yes to QueMes_SelectControledData. RecordModuleData.FormCtrlRecordWay.RecordWay_Plan picks the "surv_formctrl_conf" help topic. The neighbouring forms are moving to InvalidItem, Controled, ExtraFormControl, UserPnt and RecordModuleData.Record_Way, and they drop the DataCenter import. If this file keeps the old names, it probably stops compiling once those definitions go away, or it quietly compares values from two different enums.

Most of this is a rename. NONE becomes InvalidItem in the switch, in the AddComboBoxCtlTarget call and in itemTypeList, and the summary comment follows. The combo still gets the invalid entry first, so index 0 still maps to the invalid item type. The help check becomes a comparison against RecordModuleData.Record_Way.Record. Another form uses Record in place of the old Normal for its row-index choice, so I need to confirm that Record is the record way that should get the "surv_formctrl_conf" topic here. The rest of the help-topic logic stays as it is. Once nothing from DataCenter is left, I drop the using line.

The Section_None change is not a plain rename. This is the path where the user has just agreed to take over the controlled reference data, and the sibling form passes MeasureSectionType.Controled in the same situation. Mapping to a "none" or "any" value would leave the composed point without a usable section type. So I pass Controled here and keep the two forms consistent, instead of hunting for the renamed equivalent of Section_None.

Other files also take part in this rename, including the extra-fill checks and the UserPnt spelling. I still need to check that no remaining reference in this file resolves through the removed namespace. A test should confirm three things. Combo index 0 yields InvalidItem and goes through the same switch branch as SlopeLength, Thickness and Width. Answering Yes to the controlled-data question stores Controled on the composed point. The Record way picks "surv_formctrl_conf" and other ways do not.